When a segment is translated, the program copies that translation into its repeated segments automatically. That copying does not happen while analysis is running. Segments translated during analysis leave their repeats empty, and there is no way to fill those repeats later except retyping each one. Users want a command in the main form's context menu, alongside the copy and substitute commands, that fills every empty repeat with the translation already given to one of its twins. Repetitive documents are then complete after analysis and need no hand copying.

The designer file builds the main form's context menu. It contains the copy commands (copy text with tags, copy segments, copy segments with tags), then toolStripSeparator3, then the concatenate and split section items. The copy items all share command_Click and carry a Tag such as "copy_segments_tags", which dispatches through a generic command handler. Nothing in the menu reaches the repetition filling that the translation form already has. When CommonPlugin.bAnalizing is set, setting a value on a node does not spread to its repeats, so those cells stay empty.

I want a new item, toolStripMenuItem_InsertRepetitions, labelled "Вставить переводы повторов" to match the Russian of its neighbours. It sits right after the copy items and before toolStripSeparator3, because it is another kind of filling of target cells. I am not putting it behind the Tag and command_Click route. That route probably forwards string commands to the translation form's command processing, and adding a new command name there means touching that dispatch. A dedicated handler, toolStripMenuItem_InsertRepetitions_Click, is simpler. The handler checks that CommonPlugin.myMTForm is not null and calls its InsertRepetitions method. The null check matters because the menu can be opened with no project loaded.

Around the designer work I have to declare the field, create it in InitializeComponent, and add it to the menu's item range in the right order. Otherwise the click handler reference or the item order will not match. InsertRepetitions itself lives on the translation form and needs its own look. It should fill only empty repeats and should leave existing translations alone.

A test should open a document with duplicated sources, for example "Save it." and "Close it." each appearing twice. Translating one copy normally should fill its twin. Translating the other while bAnalizing is true should leave its twin empty. Clicking the new menu item by its name should then fill that empty twin with "Сохраните.".